The database backup and restore actions report success before anything has finished, and sometimes when nothing worked at all. After "备份成功！" the dump file may still be half written, so code that reads it straight away sees an incomplete file. A failed mysqldump or mysql run is reported as success too. Values with spaces or shell characters, such as a password or a path, can break the command. Backup and restore should finish before they return, report failure when the tool fails, and cope with such values. The dump test should check the finished file without polling.

Today `BackupData` builds one shell line: `mysqldump` with host, user, password and database, then `>` and the file name. `StartCmd` runs it by starting a process, writing the line and `exit` to its standard input, and returning at once. The restore method does the same with `mysql ... {3}<{4}`. Both set `iRet = 1` right after `StartCmd`, so the result says nothing about whether the tool ran or succeeded. It is also returned while the dump is still being written. That is why the test polls up to 100 times, sleeping 100 ms each time, until the file contains "-- Dump completed".

The cause is that the work is handed to a shell and never awaited. I could make `StartCmd` wait, and I will, but that alone doesn't help. The exit code would be the shell's, not mysqldump's. Every value would still pass through shell parsing and redirection. So I'll start `mysqldump` and `mysql` directly with `UseShellExecute = false`. The executable name is the `GetMysqlPath()` prefix plus the tool name. When that value is "linux" there is no prefix and the tool is found on the PATH.

Without a shell there is no `>` or `<`. For the dump I pass `--result-file` so mysqldump writes the file itself. For the restore I redirect standard input, open the file, start the process, copy the file into `StandardInput.BaseStream`, then close stdin so mysql sees end of input. Stdout isn't redirected, so only the stdin pipe is involved and nothing has to be drained for the copy to finish. The password goes in through the `MYSQL_PWD` environment variable rather than as an argument, so its characters never need quoting. Host, user, database name and file path go in double quotes, with any embedded `"` escaped as `\"`, so spaces survive argument splitting. After `WaitForExit`, `iRet` is 1 only if the exit code is 0.

Edge cases: in the restore the file is opened before `Start`, so a missing file throws into the existing catch and mysql never starts. The same catch handles a missing executable. `StartCmd` and `Startshell` will also gain `WaitForExit` and `Close`, so their callers will block until the shell exits. The `exit` line they already write should end the shell, but each caller still needs a look in case it relied on returning at once.

For the test, the polling loop goes away. Right after the Ajax call returns "备份成功！BD_...", the file must already contain both an `INSERT INTO \`ta02yhmc\`` line and "-- Dump completed". That pins down that the backup is synchronous and complete. A failing-tool case returning 0 would be worth adding too.